The Parametri settings form still takes its font from an old name, `da`, while the other dialogs use the shared default font. The two optional tabs (the advanced-mode tab and TabPage7) and the data-logger remote-mode checkbox still depend on the DEMO and UserTesting switches, not on what the licence allows. FolderName also finds the folder by looking for "\", so it breaks on the Raspberry build. The form should look like the rest of the program, follow the licence, and work on both platforms.

Right now the form sets `Me.Font = da`, a name left over from an older set of globals. Drivers, InserimentoRapidoTags and the new TagVG dialog set `Me.Font = FontDefault`, so I point this form there too. The tab pruning has the same kind of problem. TabPage6 is removed when DEMO <> 1 and TabPage7 when UserTesting <> 1. When IHW is "2", UserTesting also decides whether chkDLModoRemoto is unchecked and disabled. InfoLic now shows LicUseMapWeb and LicUseDataLogger, so I use those same values here: LicUseMapWeb for TabPage6 and LicUseDataLogger for both TabPage7 and the remote-mode checkbox. That way the two forms agree. The tabs are still removed, not hidden, so the comment above them still holds.

FolderName reverses the path, cuts at the first "\" and reverses it back, which returns the last segment. On Linux the paths use "/", so it has to cut at IO.Path.DirectorySeparatorChar. On Windows that character is still "\", so nothing changes there. The FileName helper in the other part of this partial class needs the same fix. A path with no separator makes InStr return 0, so Mid gets a length of -1. The fix leaves that case as it is, and it still needs a look. A test should check that FolderName returns the last segment on a path built with the platform separator. It should also check that TabPage6 and TabPage7 are present or gone according to LicUseMapWeb and LicUseDataLogger, and that chkDLModoRemoto is disabled when IHW is "2" and the data logger is not licensed.